The parameter selection form can only be opened with name-keyed dictionaries of parameters. Callers that hold plain lists must build those dictionaries themselves, and duplicate names can break that. Callers should be able to pass lists directly and still get one entry per name.

Today SelectElementsForm has one constructor. It takes Dictionary<string, ParameterInfo> for all and common parameters, plus a List<ParameterInfo> for the selected ones. Callers that work from lists of ParameterInfo, probably the BidData persistence code that now keeps FormDefaultParameters as a list, have to key the lists by name themselves. Parameters collected from several elements can share a name, and a naive ToDictionary would throw on the duplicate key. I'll add a list-based overload that chains to the dictionary constructor, so the form logic stays in one place.

A small static helper, ByName, groups by Name and keeps the first entry of each group. It treats a null list as empty. Null does not come from subclasses such as the mapping form: it passes a dictionary with null for the common parameters, so it reaches the dictionary constructor. The dictionary overload stays, so existing callers are untouched. Two calls where both arguments are null would be ambiguous between the overloads; that probably needs a look. A test should check that duplicate names collapse to the first entry and that null input gives an empty form without an exception.